The UI test that checks SHA-256 auto-detection fills the file path and expected-hash text boxes by setting their Text directly. Real users usually drag files onto these fields, and that path is never exercised. A user might drop a text file holding the expected hash onto the hash field, or drop a folder together with the file onto the path field. Either could break without any test failing. The test should go through the drag-and-drop handlers the way a user does.

Right now the SHA-256 detection test writes the path of the "abc" file into FilePathTextBox and the lowercase digest into HashValueTextBox, then waits for the log to report "SHA256に該当しました。" with button1 enabled. That checks the comparison logic but skips HashValueTextBox_DragDrop and FilePathTextBox_DragDrop entirely. The calculator test further down already builds a DragEventArgs around a DataObject with DataFormats.FileDrop and invokes HashCalc_DragDrop through Ui.Call. I need the same thing in a second place, so I'll move that construction into a small static helper that takes the form, the handler name and the file paths, and use it in both tests rather than copying the long expression.

For the hash field, I'll write the lowercase digest into a temp file via Ui.TempDir() and drop that file, which tests that the handler reads the expected value from a dropped file. For the path field, I'll drop the temp directory first and the real file second. That is a deliberate edge case: I expect the handler to skip or tolerate a directory entry and still pick up the actual file. It probably does, though I still need to confirm what FilePathTextBox_DragDrop really does with directories and with multiple entries. Whether the hash handler accepts lowercase content from a file also needs a look.

The assertions stay the same. SHA2_256RadioButton must end up checked, and the log must still contain the SHA3_256 line. If the drop handlers fail to fill either box, PumpUntil will never see the success message, so the test pins down the whole drag-and-drop route. The calculator test keeps its behaviour and only switches to the helper.